The vertex layout declarations in Elnevo.Graphics still use the old XNA element constructor, which takes a stream index and a VertexElementMethod. That constructor no longer exists in the XNA version we are moving to, so the graphics code fails to build. The declarations need to compile against the new framework and keep the same layouts.

This vertex type's VertexElements array describes four elements: position as Vector3 at offset 0, texture coordinate as Vector2 at 12, color at 20, and normal as Vector3 at 24. Each one uses the six-argument constructor with stream 0 and VertexElementMethod.Default. The newer framework drops both the stream parameter and VertexElementMethod. Its constructor takes only offset, format, usage and usage index. So I keep each element's offset, format, usage and index and remove the other two arguments. The stream was always 0 and the method was always Default, so nothing is lost. Writing my own replacement enum would only hide the mismatch.

The same port is going on in the other vertex structs, in Texture2D construction (a mip boolean instead of a level count plus TextureUsage), in VertexDeclaration no longer taking a device, and in sampler states. I still need to check that every vertex struct and each place it is used has been updated. A test should confirm each declaration's offsets and stride match the struct's real field layout.